In View Customers, right-clicking a customer who was created at the server (type 3) offers "Register User", while "Convert to member" is offered only to registered users (type 1). Today, clicking "Register User" just opens the ordinary edit dialog, and saving it keeps the customer at type 3. The person therefore stays unregistered, the menu keeps offering "Register User", and they can never be converted to a member. Finishing that dialog should make the customer a registered user, so that "Convert to member" then becomes available.

The "Register User" menu handler writes system matrix entry "316". When a row is selected, it calls EditButton_Click. That path ends in ShowAddEditCustomerForm, which sets the dialog's CustomerType from the grid's CustomerTypeId column and shows SearchAddEditCustomer. On save in edit mode, the offline path copies several fields from the loaded record: PhotoURL, IDCardPhotoURL, Email, CustomerTypeStatus and CustomerTypeId. So a type 3 customer is written back as type 3 whatever the dialog was opened for. The dialog has no way to know it is registering someone, and its save ignores CustomerType anyway.

I want to fix both ends. ShowAddEditCustomerForm gets an optional type parameter that defaults to None. When a type is given it overrides the grid value; otherwise the current behaviour stays. The Register User handler calls ShowAddEditCustomerForm(CustomerBO.CustomerType.RegisteredUser) directly instead of going through EditButton_Click. Because it no longer goes through the edit button, I add a SystemMatrixWriter("49") call before opening the form, which I take to be the code the edit path records. That needs a quick check. I don't want to change EditButton_Click itself, because a plain edit must keep the stored type.

On the save side, I considered taking CustomerType unconditionally, but that is wider than needed. A stored member (type 2) or registered user should never be re-typed by whatever the dialog happens to hold, and the grid value could be stale. So the offline edit path only takes the dialog's CustomerType when the stored type is 3, and keeps the stored value otherwise. The existing comment does not say this, and I'll reword the comment to match. In the online branch, the field list passed to CustomerLoginBO.selectEntities does not include CustomerTypeId. I'll add it so the record loaded there carries the type as well. How that list is used afterwards still deserves a look. One edge case: a plain edit of a type 3 customer with no override keeps type 3, because the dialog's type then comes from the grid.

The existing test ViewCustomers_ConvertToMemberBuysAPackageThatMakesTheCustomerAPrepaidMember already shows that a type 3 customer gets Register enabled and Convert disabled. I'll extend it to click "Register User" for that customer. In the dialog callback, when the dialog is SearchAddEditCustomer, the test clicks FinishButton and returns; the package dialog keeps its current handling. After that, right-clicking the same customer must show Register disabled and Convert enabled. At the end, the database must hold CustomerTypeId 1 for that customer. Because the dialog now actually saves this customer, its phone needs to be one the form will accept. 5550457 probably fails the form's phone check, so I'll switch it to a 10-digit number, 9876500457. The summary comment should say that Register User now makes the customer a registered user.

The rest of the test stays as it is: the type 1 customer is converted to a member, and the plan, minutes, price and invoice total are asserted.